The accesscontrol model implementation classes refer to their structural features by bare integers: case 2, case 0, featureID == 14, and notifications built with 1 and 22. Comments warn that these numbers have to stay in step by hand. Nothing ties them to the package's feature definitions, so renumbering features in the model would quietly break eGet, eSet, eUnset, eIsSet and change notifications. I want these classes to refer to features by their named package identifiers so the dispatch stays correct and readable.

In this list value filter class, eInverseRemove, eGet, eSet, eUnset and eIsSet all switch on the literal 2 for the operands feature. Anything else falls through to the base class, which probably handles the inherited features at 0 and 1. A reader can't tell that 2 means operands. If the package ever assigns a different ID to that feature, the switch would route calls to the wrong place with no compile error. The fix is to use AccesscontrolPackage.LIST_VALUE_FILTER__OPERANDS in every case label. It is a compile-time constant, so it still works as a switch label. Behaviour stays the same as long as the constant's value is 2, and the inline comments need no change because they describe the case bodies, which stay the same.

I'm making the same substitution in the sibling classes. SingleValueFilterImpl, GrantedRoles, Users, SAML identity providers and ObjectPrivilege all get the constant for their feature. The notification calls also replace the event type 1 with Notification.SET. The remaining implementation classes in the package probably need the same pass. I still need to check that each constant's value matches the literal it replaces, including the ones with non-zero offsets such as 14 and 22. A test should call eGet, eSet, eUnset and eIsSet through each named constant and confirm they reach the same feature as before. For operands, setting a collection replaces the contents and unsetting empties the list. eIsSet stays false for both an empty list and a list that was never created.